On the teacher app's messages list, scrolling to the bottom quickly fires several scroll-end events before the first page request finishes. This starts duplicate page loads, so the same messages can appear twice or pages get skipped. The fragment can also crash when Android recreates it, because it only has a constructor that takes a context. Only one load-more request should run at a time, and the fragment should survive recreation.

Right now `Adapter_OnScrollEnded` checks only `isAllDataLoaded`. It works out `page` from `items.Count / perPage`, increments it, shows `progressLoadMore` and awaits `InitRequestsAsync`. Nothing stops a second scroll-end event from arriving while that await is pending. That second call computes the same page from the unchanged item count and issues the same request again, so duplicate rows are likely. I'll add an `isLoadingMore` field. The handler only proceeds when neither flag is set, sets the new flag before computing the page, and clears it after the await. Because all of this runs on the UI thread's synchronization context, a plain bool is enough. One edge case: if `InitRequestsAsync` throws, the flag stays set and paging stops. I should check whether that method catches its own errors, and perhaps reset the flag in a finally block.

Separately, the fragment has only the constructor that takes a context. When Android restores a fragment it needs a public parameterless constructor, so I'll add one. In `OnCreate` I'll fall back to the attached `Context` when the stored `context` is null. A test should fire scroll-end twice quickly and check that only one page request is made.